When document package generation fails partway through, for example because the chosen target path is a file and not a folder, the user gets no error message. Generation simply stops. Such failures should produce the usual error window with the text "Ошибка формирования пакета документов: …" so users learn why nothing was produced.

The do command in DocumentsCreateWindowViewModel starts the generation on a pool thread and returns at once. Any exception inside the task body gets wrapped and rethrown from the catch block, but by then the command has completed. ReactiveUI's ThrownExceptions never sees it, and the default handler that opens the error window is never reached. I could await the task inside the command. But the command is meant to return immediately while progress is reported through bound properties, so I'll keep that. Instead I'll build the wrapped exception and post it to Dispatcher.UIThread, feeding it to RxApp.DefaultExceptionHandler. The finally block still resets IsRunning. While I'm in the task, I'll capture the token locally and pass it to HandleTemplate. That way a later run that replaces _cancellationToken can't affect the checks of an earlier run.

The existing test for the missing folder and missing saved values should be kept. It also needs to cover a failure during generation. To do that, it saves a tag value, points TargetPath at a temporary file, and waits while IsRunning stays true. Then it runs the dispatcher jobs and asserts that the main window owns a single ErrorWindow whose ErrorText starts with the package-error prefix.